Across the game, code names the game-version, game-mode and designer target-type enums by their bare names, and also needs wall-type and power-up enums. Those names do not resolve from every file. The project should build without qualifying each use.

Today `VersionOfGame` and `ModeOfGame` are nested inside the `Enums` class in `xnaTemplate.Classes`, and `TypeOfTarget` is nested in `DesignTarget` under `xnaTemplate.Designer`. Every other file has to write `Enums.VersionOfGame` or `DesignTarget.TypeOfTarget`, or import them itself. Probably a fair amount of code uses the short names. I could edit every call site, or lift the enums out of their classes. But lifting them would break the existing `Enums.X` references. So I'll add project-wide `global using` aliases for the three nested enums, which keeps both spellings valid. This needs C# 10, and the global usings must sit before the namespace blocks.

The wall and power-up enums don't belong to a class. I'll declare `TypeOfWall { WOOD, METAL }` and `PowerUp { NONE, FAST, SPREAD }` directly in the root `xnaTemplate` namespace, so code under that namespace sees them without imports. `NONE` comes first, so `default(PowerUp)` means no power-up. That's worth pinning in a test, along with the member order. I still need to check that no other type with one of these names exists in an imported namespace, because that would make the short names ambiguous. The main check is that the whole project compiles.